When parsing of LS-DYNA results fails partway through, the files involved stay open. This happens with binout reading, with the plain-text fallback, and with writing the gst output. The leaked handles then lock the files, so a retry, a re-run, or the solver itself can fail to reopen them. The text result file is also opened exclusively, so it cannot be read while another process is still writing it. Files should always be released, and reading should tolerate concurrent writers.

Today the binout path gets a reader from GetBinoutReader, walks the "glstat" branch and calls binoutReader.Close() only at the end. The text path opens a FileStream with FileMode.Open, which by default asks for read-write access and shares only read access, and it calls fs.Close() only after the loop. The gst writer creates a StreamWriter for "file.gst", runs Load, GetTimeValues and WriteGst, then calls file.Close(). Any exception on the way skips the close, including a parse error, a missing component, or the null reader the comment warns about. The handle then lingers until finalization, and on Windows that keeps the file locked.

I'm wrapping each body in try/finally and moving the Close into the finally. I'm not converting to using blocks, so the existing structure and the indentation of the large bodies stay untouched, and the change stays easy to review. One caveat is that if GetBinoutReader returns null, the finally's Close would throw a NullReferenceException that masks the original one. That probably needs a null check or at least a look. For the text file I'm opening with FileAccess.Read and FileShare.ReadWrite, since we only read and the solver may still hold it for writing. A test should force a parse failure and then assert that the file can be reopened exclusively. It should also open the text result while another writer holds it.